In the martial-arts tree window, pointing at a technique's icon in the tree shows nothing, while other windows show a description on hover. Hovering over a technique icon in the tree should bring up its tooltip, like the rest of the interface.

The scene table declares the parts of each prefab clone. For the GongFaTreeWindow, the gongFaList prefab gets a SetGongFaTree component, and its gongFaIcon child is given only an Image. With no pointer-enter component on that icon, nothing answers the hover, so no tooltip appears. Other menus are being brought in line the same way. ActorMenu, HomeSystem and MakeSystem each gain PointerEnter parts on the things that should explain themselves, and WindowManage probably shows the text.

The smallest fix is to list PointerEnter next to Image on SetGongFaTree.gongFaIcon. That keeps the icon itself, not the whole entry, as the hover target. I still need to check that the PointerEnter component finds the technique id on its own, through the clone's name or SetGongFaTree, so that no extra wiring entry is needed. A test should build a gongFaList clone and assert that its gongFaIcon carries both an Image and a PointerEnter.